The attestation panel's code uses placeholder local names that say nothing about what they hold: `num`, `num3`, `strArray2`, `text`. The keypad callback's argument is also just `num`. A reader has to trace each one back to find out whether it is a count, a phone number or a split reward entry. The same cleanup is under way in neighbouring UI and plot code. The wanted outcome is that these locals and parameters read as what they are, with no change at all to how rewards are parsed, how the phone number is checked and sent, or how the keypad updates the label.

The panel does three things in this code. It builds reward icons from underscore-separated entries: the first field is a model id, the second an amount, and the third a bind flag where 1 means bound. It sends the typed phone number through `F_ReqMobileAttestation` only when the entry is non-empty and exactly 11 characters long; otherwise it shows system message 168001. It also listens to a keypad that reports the whole number typed so far, where 0 means the field is empty. The logic is fine. The problem is only the names. In `CreateItem` the amount is a parameter called `num`, and in the parse loop the same value passes through `num3`. The split array is `strArray2`, the label text is `text`, and the keypad delegate's `long` is `num` again.

I'm renaming them after their roles. The amount becomes `count` in both the loop and the `CreateItem` parameter, so the value keeps one name from parse to `F_SetNum`. The split array becomes `fields`, the label text becomes `phone`, and the keypad argument becomes `enteredNumber`. It is the number entered so far, not a digit or a count, which is exactly what the zero check depends on. I'm leaving `strArray`, `modelId`, `isBind` and `length` alone because they already read well enough, and this is a rename pass, not a rewrite. Tightening the parse, for example with `int.TryParse` so one bad entry doesn't stop the list and skip Reposition, would change behaviour. The existing comment documents that throw, so it belongs in a separate change.

Every rename stays inside a single method or the anonymous delegate. No caller outside the class can see a local, and `CreateItem` is private, so its parameter name can't reach callers through named arguments either. One thing to watch in the lambda: `enteredNumber` must not shadow anything in the enclosing method. `num` didn't, and the new name is more specific, so it should be fine. The comparisons stay exactly as they are: `fields.Length > 2`, `phone.Length == 11`, `enteredNumber == 0L` and the `== 1` bind check.

There's nothing new to test. The useful check is that existing behaviour holds. An entry like "id_amount_1" should still produce a bound icon showing that amount. A ten-digit phone should still show 168001, and an eleven-digit one should still send the request. A keypad value of 0 should still clear the label and bring the hint back. A clean compile plus a quick manual run through the panel should be enough.